The socket client works, but it is hard to read and risky to touch. Locals carry meaningless names like `num`, `array` and `array2`. Raw numbers such as 8192, 11 and 39 stand in for the read size, the header length and the game-data node type. The send path also builds its packet through deeply nested, fully qualified LINQ calls. I want the receive, framing and send code to say what it means, so the next person can follow the protocol without guessing. Behaviour and the bytes sent on the wire must stay exactly as they are today.

Today the client reads up to 8192 bytes at a time into `byteBuffer`, both in `OnConnect` and again in `OnRead`. `OnReceive` then frames the stream. It reads a four-byte length, rejects anything above `int.MaxValue`, rewinds four bytes and stops if the body is incomplete, and otherwise hands the body to `OnReceivedMessage`. Any leftover bytes are kept for the next read. `OnReceivedMessage` ignores bodies shorter than 11 bytes. It skips a byte and two uints, reads a ushort command, swaps in an int command when it sees `CMD_GAME_DATA`, and posts the rest as a `LuaByteBuffer`. `Send` builds one of two headers depending on whether `nTargetType` is 39, then prefixes the combined length.

None of that logic is wrong. The cost is in reading it. `num` means three different things in three methods. The 8192, 11 and 39 carry no meaning at the call site. `array`/`array2` and `byteBuffer`/`byteBuffer2` hide which piece is the header. So I am renaming the locals for what they hold (`bytesRead`, `messageLength`, `rest`, `command`, `header`), reusing a single `byteBuffer` name in both send branches, and replacing the literals with named values. Before I swap them in, I need to confirm that `MAX_READ` is 8192, `HEAD_BASE_LEN` is 11 and `NODE_TYPE.NODE_TYPE_GD` casts to 39. If any differs, the change stops being behaviour-neutral.

I could go further and fold the two header branches into one helper, or restructure framing. I am not doing that, because the two headers genuinely differ in layout. One writes an int server id, the other a ushort, a zero ushort and an int. Merging them would hide that. A rename-only pass keeps this easy to review as a no-op.

Some small simplifications depend on exact typing. Comparing the `long` from `RemainingBytes()` to a `uint` promotes both to long, so the explicit cast is redundant. `ReadUInt16()` and the ushort `nCommand` widen to int implicitly, so `WriteInt(nCommand)` still picks the int overload and writes four bytes. For `PostMessage`, the short form of `MessageCenter.Post` only matches the old call if that method takes a `params object[]`; I still need to check its signature. With three arguments, a null `buffer` still lands as the third element rather than being read as a null array. The chained `Concat(...).ToArray()` needs `System.Linq` imported in this file. The old code used fully qualified names, so I have to check that the using directive is there.

The edge cases to preserve are all in framing. A message body that arrives split across reads must still rewind and wait. An oversized length must still throw `InvalidDataException` with the same message. Leftover bytes must still be carried over. A body below the header length must still be dropped silently. The `bytesRead < 1` disconnect path must keep its reason text.

A test should capture the exact bytes `Send` produces for a game-data target and for some other target, and compare them against the current output. It should also feed `OnReceive` a message split across two chunks, plus two messages in one chunk, and check that each posts the right command and payload. A `CMD_GAME_DATA` message should post the inner int command. A body shorter than the header length should post nothing.